The parental gate is weaker and buggier than it should be. It always asks for two fingers, and it never asks for a downward slide. The German "up" prompt leaves out the direction, and the Spanish "left" prompt is garbled. It also judges a slide only by the last bit of movement before the fingers lift. A real swipe that slows or pauses just before release is therefore rejected, while a short twitch can pass. The gate should vary the finger count and use all four directions, with correct wording. It should judge each slide from where a finger went down to where it lifted. The tests should follow whatever is asked.

Today the parents-screen tests assume a fixed challenge. They check that the prompt starts with "Fais glisser 2 doigts" or "Slide 2 fingers". A small helper reads the direction from the prompt and falls back to "up" when it finds neither "gauche" nor "droite", so "down" is never expected. The rejection test sends crafted touches that each carry a deltaPosition, most of them in the Ended phase. That works only because ParentalControl looks at the deltaPosition of the ending touch. Once the gate picks two or three fingers and any of the four directions, and judges from start to end position, these tests stop matching. The host's swipe command is also changing so it can simulate a real gesture, with fingers going down, moving, then lifting with a zero delta.

The root problem is in GetSwipeState. A finger's last-frame delta does not describe the gesture. A person who stops for a frame before lifting produces a zero delta and fails. ParentalControl should remember each finger's position at Began, keyed by fingerId, and compare it with the position at Ended. The random ranges need fixing too: Random.Range with an exclusive upper bound of 1 only ever gives 2 fingers, and (0, 3) never picks down.

In the tests I want to read both values from the prompt, the way a parent would. The finger count is the first digit in the text. For the direction, I search a single array of French then English words in left, right, up, down order and take the index modulo 4. I pad each word with spaces so short English words like "up" cannot match inside longer words. The same index selects the English name for the host's swipe command, which now takes the direction and then the count. It also selects a matching vector for hand-made slides. XOR with 1 flips left↔right and up↔down, which gives a wrong direction cheaply.

The edge cases the rejection test must cover are these. A swipe in the opposite direction with the right finger count must fail. One finger too few or one too many in the right direction must fail. A slide where only the first finger lifts while the others keep moving must fail. A diagonal end at (100, 40) with every finger lifting must also fail, as the old test assumed. I need a small helper for the last two cases. It sets fingers down, then on the next frame lifts the first few at a given end while the rest stay in Moved. Because the Began touches sit at the origin, the end position becomes the whole slide. After all that, the level must still be "parents", and the close button must still lead back to the title.

The success test, in French, should assert the prompt using the parsed count and then swipe as asked. It should then see "more games" in the output and land on "title". The German and Spanish strings need their fix in ParentalControl as well, though these tests only read French and English.